The grid converter and several nearby drawing classes use opaque local and parameter names such as at2, at3, gt2, cg2, obj and val. Readers have to trace each use to learn what it holds. Give these variables names that say what they are, so the conversion and ID code reads clearly, with no change in behaviour.

In CalcGridConverter, the arrow's attributes are held in at2 and the dotted mask wire attributes in at3. The numbering hints at a sequence that no longer means anything, because at1 and gt2 sit over in CalcConversionHelpers. I'll name them by role, arrowAt and maskAt, to match the ArrowAt and WireAt types they hold. The alternative is to inline the attribute construction into each constructor call. I'm not doing that for the mask, because one WireAt is deliberately shared across every PolyLine in the GridMasksWorld loop and should not be rebuilt per item.

The same cleanup applies elsewhere: summaryText, pointAt and point in the helpers; data and progressData in the progress dialog handlers; selectedId and selectedIds in OnSelectionChanged; and id instead of val in both ID maps. These are purely local renames, so callers are unaffected. Existing tests that check the entities produced and the Add/GetDisplayID results should pass unchanged, which is the thing to confirm.